Testing the speed of the listed servers breaks when a server address cannot be pinged, for example when it does not resolve. The whole test aborts instead of skipping that server. Choosing the fastest server also fails whenever the first row is still untested, even if other rows have been measured. Both should work.

The loop over dt_DataSouce rows calls pingSender.Send on each FTPADDRESS. Send throws, rather than returning a failed reply, for problems such as a host that won't resolve. So one bad entry stops the loop, and every later row keeps its "未测试" remark. I'll wrap the Send in a try/catch, treat an exception as a null reply, and update SPEED and SPEEDREMARK only when the reply is non-null and successful. The AcceptChanges and Refresh after each row still run. When the loop ends I'll dispose pingSender, since the Ping object holds resources.

GetFastServer currently refuses to pick anything if row 0's SPEEDREMARK is "未测试". That is wrong once row 0 fails or is skipped. The Select that filters out "未测试" and sorts by SPEED ascending already does the right thing, so the extra guard can go and only the row-count check stays. A test should use a table whose first address can't be resolved and a later address that answers. The loop should finish, and GetFastServer should return the answering row.